In the window-list event sink, the second argument of `OnRefresh` is named `NewWindow`. That name suggests the refreshed window was just created, and the doc comment repeats it. The parameter and its comment should carry an accurate name, so handler authors are not misled about what the flag means.

Right now `_IWindowListEvents_SinkHelper.OnRefresh(WindowInfo WindowInfo, sbyte NewWindow)` forwards both arguments unchanged to `m_OnRefreshDelegate`, and only when the delegate is non-null. The sbyte flag is probably a request to flash the window rather than a marker for a new window, so `NewWindow` is misleading. It seems to be one of several placeholder or inaccurate parameter names in these sink helpers; others in the same namespace are being renamed alongside, such as `a` becoming `plugin` and `nCode` becoming `keyboardLayoutHandle`.

I rename the parameter to `FlashWindow` and update the summary so it names the same two arguments. Forwarding and the null check stay as they are. This is a parameter rename only, so the binary signature is unaffected. It could still matter to C# callers that pass the argument by name, which I should check. The delegate type's parameter name and the interface declaration should probably match, and that still needs a look. A test only needs to confirm that both values still reach the delegate unchanged.